The strategy observation engine still uses old names for its observation methods and dispositions. The rest of the solution now uses a different set of names. The desktop decision readout, for example, switches on Eligible, Rejected and Disabled. As a result, the engine no longer lines up with its consumers.

I want the engine to report the same four outcomes, in the same priority order, under the names the rest of the code uses. It should also accept the current method names for the default and combined paths. This matters for two reasons: the solution must build, and recorded observations must mean the same thing to every reader.

Right now the constructor defaults its method to StrategyObservationMethods.CommittedSignalDispatchRiskV1. Delegation to the combined engine happens only when the strategy is CombinedAccountPriority and the method is CombinedAccountPriorityV4. If the configuration is not combined but that method or CombinedLabels is present, the constructor throws. The two decision paths then assign a disposition in a fixed priority order: MarketIneligible, then ObservationOnly, then AccountBlocked, then Permitted. The account-selection path keys the third step on `selected is null`. The single-strategy path keys it on any collected broker reason.

The trouble is vocabulary drift. The readout consumer maps Eligible to "Proposal passed recorded checks", Rejected to "Proposal rejected by recorded checks" and Disabled to "New proposals disabled". Everything else falls back to "No entry proposal". The paper journal now checks StrategyPaperOutcome.Activated rather than ActiveObservation. Those files expect the newer member names, so this engine is probably the piece that no longer compiles against the current enum and constants.

I'll fix this as a straight rename, keeping the order and meaning of each outcome. Market ineligibility becomes NoSignal, which the readout's fallback already renders as "No entry proposal". Disabled proposals become Disabled. Account blocking becomes Rejected, and a clean pass becomes Eligible. The default method becomes Legacy and the combined method becomes CombinedAccountPriority. I'm assuming these are the current names for the same two methods, but I'll check the method constants and Supported to confirm that Legacy is indeed the old single-strategy method. Otherwise, callers that rely on the default would quietly change behaviour.

I'm not considering a compatibility layer that keeps both name sets, such as aliases or a translation in the engine. The consumers have already moved, and two names for one outcome would make recorded dispositions ambiguous.

A few edge cases need care. The priority ordering of the ternaries must stay exactly as it is, so an event that is both ineligible and disabled still reports NoSignal. The "priority order" comment in the engine still describes this correctly. The combined guard must still throw when the combined method is paired with a non-combined strategy, or when CombinedLabels is set without the combined method. The default parameter value is compiled into call sites, so any caller relying on it needs a rebuild. The paper journal passes the method explicitly, so it is unaffected.

Persisted data also needs a look. If recorded observations or mandates store method strings or disposition names, older records may carry the previous values, and deserialization would need checking. Tests should pin one event per branch on both paths and assert NoSignal, Disabled, Rejected and Eligible respectively. They should also show that the combined strategy with the CombinedAccountPriority method delegates without throwing. Finally, they should check that the readout renders the expected status text for each disposition.